The title tests and the stage flow tests each keep their own identical private helper for tapping a map object where the main camera shows it. I want one shared way to do this on the play driver, so a fix to world tapping reaches every test.

Today TitleTests has a static TapWorld(Play, path) that finds the object by path and projects its position through Camera.main.WorldToScreenPoint. Because screen space has its origin at the bottom left and taps are measured from the top left, it flips y against Screen.height, taps there, then waits 60 frames. StageFlowTests carries the same code word for word. The two copies can drift apart, for example if one gets a different wait or a fix to the projection.

I'll move this onto Play as an instance method. Play already owns Tap and Frames, and other tests can reach it from there. The projection, the y flip and the 60-frame wait must stay exactly as they are, because the title test's assertion right after the tap relies on that settle time. Both test files then call play.TapWorld with the same paths as before, and the local helpers go away. One thing stays unchanged: if GameObject.Find returns null, the method still throws. The existing Kyoto and sub-area tests already pin down this behaviour, so no new test is needed.